In GetLastErrorMessage, the local variables are declared earlier than they need to be. messageBuffer gets an initial IntPtr.Zero that is never used, and dwChars is declared apart from the FormatMessage call that gives it its value. The method should read more cleanly and behave exactly as before.

GetLastErrorMessage sets messageBuffer to IntPtr.Zero, declares dwChars on a separate line, and only later assigns dwChars from FormatMessage. FormatMessage is called with FORMAT_MESSAGE_ALLOCATE_BUFFER, so it writes the buffer pointer itself. The zero initializer is therefore probably dead, and the way the variables are laid out hides where their values come from. I'll leave messageBuffer uninitialized and declare dwChars at the point of the call.

One thing needs checking before I drop the initializer. messageBuffer is presumably passed as an out parameter in the FormatMessage signature. If it were ref, the compiler would reject the unassigned variable, and I'd have to keep IntPtr.Zero. I also need to confirm that any later read or free of the buffer happens only after the call, so definite assignment still holds. Behavior doesn't change, so no new test is needed. Whatever test already covers the error-message path should keep passing.